In CardCountOK_LowL, the card-conservation check names the count of the split player pile `r_n`. That name says nothing about what it holds, which makes the check that all 52 × decks cards are accounted for hard to read and audit. The variable needs a name that states what it counts. Behaviour must not change.

Right now CardCountOK_LowL sets a local `r_n` to 0 and, when cardsPlayer_S is non-null, sets it to cardsPlayer_S.Count(). It then compares 52 * m_rules.GetDecksCount() with the sum of the player, split-player, to-hit and dealer pile counts. If they differ, it returns false. The logic is fine, but `r_n` hides that it is the count of the second player pile. I'll rename it nCountPlayer_S to match the parameter's _S suffix and the nCount* style used in the related naming cleanup elsewhere. I won't inline a conditional expression into the comparison. The long sum reads better with a named term, and a rename keeps the change trivially behaviour-preserving.

The null case stays as it is: a missing split pile still contributes zero. Nothing outside this method refers to the local, so nothing else needs to change. A test should confirm the method still returns false when the total count is off by one card, both with cardsPlayer_S null and with it non-null.